Callers of the file-add extension cannot opt out of virus-scan exceptions. Any scan status other than clean or skipped-for-size throws, even though the file has already been added, and setting ThrowOnVirusFound to false changes nothing. The setting should be honoured so callers can read the status and message instead. Callers who leave it unset should keep today's throwing behaviour.

Right now, after the add call, the method copies the scan results from parameterValues[20] and [21] into OutVirusCheckStatus and OutVirusCheckMessage. It then throws SPException with the message whenever the status is neither NoVirus nor Skipped_UploadSizeExceeded. ThrowOnVirusFound exists on the parameters class, but the check never reads it, so the option does nothing. I'll put ThrowOnVirusFound in front of the existing status test so the throw happens only when it is true. The out-parameters are filled before the check either way, so callers who turn it off can still inspect the result.

A plain bool defaults to false. Wiring it in as is would silently stop the throw for every existing caller who never set it, so I'll default the property to true to keep current behaviour. I'll also reword the comment, which still says the flag is ignored. Tests should cover three cases: an infected status throws by default; with the flag false, the same status returns normally with the out fields filled; and NoVirus and Skipped_UploadSizeExceeded never throw.